The phase in which a weather event is not running goes by two names: the view code checks for "None" and the override rule checks for "Dormant". Readers can't tell whether these are the same phase. One clear name is wanted, used everywhere, with no change in behaviour.

Today `WeatherEventsView` returns `default` from `Read`, and `(default, string.Empty)` from the detailed variant, when `Timeline.At(e, now)` reports `EventPhase.None`. `ClearsPersonalOverride` compares the same phase against `EventPhase.Dormant`. Two names for one state invite a check that misses the quiet phase. I'm settling on `EventPhase.Idle` and pointing both call sites at it. I'm not keeping an alias beside it, because an alias would preserve the ambiguity. The doc comment on `ClearsPersonalOverride` should say Idle too.

The view casts `(int)state.Phase` into its stored phase. The idle member's numeric value probably needs to stay where it was, so a default view and a real idle reading still agree. The seconds clamp to 0..`MaximumSecondsLeft` is untouched. The same cleanup touches other enums, such as `SwitchGroup.World` replacing `WeatherGroup.None` and `HazardEffects.Shock`, and it moves `SchedulerOutcome` and `NoticeRoute`. Their new homes and callers still need a look. Tests should pin down that an idle event yields the default view with an empty string, and that `ClearsPersonalOverride` is false while idle but true in the warning and clearing phases.